Two everyday actions on the invoice window have no tests. In the line-editing dialog, a double click on the empty discounts grid should add a discount row, and typing a percentage there should recalculate the line total straight away. In the cash-fund grid of the invoice, the button in a row's last cell should delete that row once the user confirms. Both depend on real mouse input as Mono delivers it, and they can break without anyone noticing. I want tests that drive these actions the way a user does and check the resulting totals and row counts.

The test class has `NuovaFattura`, which opens the hub with one company, presses "Nuova fattura", waits for the visible `frmFatturadev`, and then inserts an earlier customer and picks it. `Clic` walks up a button's parents, selects every enclosing `TabPage` in its `TabControl`, and calls `PerformClick`. Nothing here can click or double-click inside a grid, and nothing opens a plain invoice without the customer setup. Both new scenarios need those two things.

So I split `NuovaFattura`. The first part becomes `Fattura`, which only opens the invoice and returns it. `NuovaFattura` calls `Fattura` and then keeps its customer setup, so its callers see no change. I also move the tab-selecting loop out of `Clic` into `Mostra`, which takes any `Control` and ends with `Application.DoEvents` so the selected page lays out before I measure a grid on it. `Clic` becomes `Mostra` followed by `PerformClick`.

For the mouse I add `Mouse`, which sends raw messages to the control's protected `WndProc` through reflection. A click is `&H201` then `&H202`. A double click is down, up, `&H203`, up, which is the order Mono's X driver hands them over. I could call `OnMouseDown` or `OnDoubleClick` directly, but then the message path would be skipped. The grid code that adds a row on a double click, or that reacts to a click on a button cell, probably depends on that path, so I go through `WndProc` instead. wParam is 1 while the button is down and 0 on button-up. lParam packs Y in the high word and X in the low word, then `DoEvents` flushes whatever was queued.

For the discount test, `cmdInserisciL` opens `frmFTRigheDEV` modally, so the test cannot act after the `Clic` call returns. A `Timer` ticking every 100 ms waits for the visible dialog and stops itself once it finds it. It then sets `txtPREZZOUNITARIO` to 100 and double-clicks near the bottom of `grScontiControl`'s `InnerGrid` at `g.Height - 10`, which lands on empty space. It then puts the current cell on the `PERCENTUALESCONTO` column of row 0 and does begin edit, type 10, end edit, as Enter would. It reads `txtPREZZOTOTALE` and closes the dialog, answering "No" to the question that follows. The expected text is "90,00", with the comma of the Italian format. The timer is disposed after the click returns. If the dialog never shows up, `totale` stays empty and the assert fails instead of hanging.

For the cash test I show `grCassapControl`'s inner grid and double-click its empty area, then assert there is exactly one row. The delete button sits in the last visible column. I take that cell's display rectangle for row 0 and click 3 pixels left of its right edge and 5 below its top, inside the button. The confirmation is answered "Yes" through `Risposte`, and I wait until `Restanti` is 0 so the answer has actually been used before asserting zero rows.

These tests fix three things in place. A double click on an empty grid adds exactly one row. A 10% discount on a price of 100 gives a line total of 90,00 with no further action. A confirmed click on the row button leaves the cash grid empty. Both tests end with `Fine` and run through `Esegui` with their own names, like the other tests in the class.